The new single-row score outline for engraving needs to ask a mark simple questions about its notes. It needs to know which staff the mark's measure belongs to, whether the mark has any sounding notes and how many, whether it has a stem and which way the stem points, and whether any note carries a given ornament or articulation. Today the Mark class only offers the full note list and PlayedNotes. Every layout step would have to repeat the same rest filtering and flag checks, and those copies can drift apart.

At present Mark exposes Notes, a BeatDuration that ignores grace notes, MeasureId, and PlayedNotes, which filters out notes flagged NoteFlag.Rest. The outline code, for example ScoreOutline.GetStemEndY, already reads mark.IsStemDown and mark.Measure.Staff. So Mark needs small computed properties that follow the rest-filtering rule PlayedNotes already uses. I'm adding MeasureStaffId in the same null-tolerant style as MeasureId, returning 0 when there is no measure or staff. HasNote and NoteCount ignore rests. HasStem is true when any sounding note's BeatFragment says it has a stem, so a whole note gets none. IsStemDown reads the StemDown flag of the first sounding note and falls back to false for an all-rest mark. HasOrnament and HasArticulation look across all notes, including rests, since those markings hang on the mark as a whole. BeatFragment.HasStem comes from the Notes namespace, so I need that using. I'd rather have cheap derived properties than cached fields, because Notes can change and cached values would go stale.

A few edge cases need a look. A mark made only of rests should report no note, a count of zero, no stem and stem up. A chord whose first sounding note has the StemDown flag should report down even if later notes don't. Grace notes count toward NoteCount and HasNote, unlike BeatDuration, and tests should pin that choice down. Tests should also cover whole versus shorter durations for HasStem, and the value 0 for a mark with no measure.